In the guild apply window, the lambda parameters have meaningless names (lhs1, lhs2, lhs3) in the guild data refresh callback and the wrap item initializer. This makes it hard to tell which argument is the game object and which index drives the list lookup. Give them descriptive names, with no change in behaviour.

Two lambdas in GuildApplyWindow use placeholder parameter names. One is the callback passed to RefershGuildDataFromServer, which takes two Logic.tEvent arguments and only calls RefreshRedPoint. The other is wrap.onInitializeItem, which takes a GameObject and two ints. In that one the third int is negated and checked to be in the range from 0 up to but not including maxCount, then used to index applyList. This fits with minIndex being set to 1 - maxCount and maxIndex to 0, so the real index runs through zero and negative values. With a name like lhs3, a reader can't see that this is the real data index and not the wrap slot index, and that is the confusing part.

I'll call the tEvent pair response and request. That ordering is probably the callback's convention, but it still needs checking against the delegate definition. The initializer's parameters become go, wrapIndex and realIndex, which fits the usual wrap-content callback shape. This is a rename only. The bounds check, the negation and the SetActiveBetter calls stay exactly as they are, and no callers change. What a test should pin down is that the apply list still fills each slot with the correct entry and hides out-of-range slots.